The tests that run the real program, with the host starting it and a guest logging in, cover only some of the project-wide services: the debug menu, the application's state and the tutorial. Two services the game relies on all the time are not checked in that running setting. The first is audio. Setting the music and sound-effect volumes should reach both the saved settings and the audio mixer, and a volume of zero should mean muted. The second is scene loading. It should run one load at a time and report each scene change once. I want both covered.

The running-services test class already boots the whole program through the host and gets services from ProjectContext.ProjectContainer. It checks the debug menu, the app state and the tutorial, and it checks that the connectivity message box follows InternetReachabilityVerifier going offline. Audio and scene loading are resolved from the same container but nothing checks them end to end. I'll add two facts there and update the class summary to match.

For audio I resolve IAudioService and call SetMusicVolume and SetSoundEffectVolume. I then assert that AudioVolumes holds the values I passed. I also want to know the mixer was actually driven. The service probably keeps its mixer in a private field, _audioMixer, with no public accessor, so I read it by reflection instead of adding API just for a test. The mixer has to report both the music and SFX parameters through GetFloat. The interesting edge is zero: it must map to the mixer's floor of -80, not to some log of zero. So the SFX case uses 0 and pins -80 exactly, while the music value of 40 only has to exist. I don't want to fix the conversion curve here.

For scenes I resolve ISceneLoader. The boot may still be loading, so I first let the host run frames until IsLoading is false. Then I subscribe to SceneChanged. I call LoadScene for Menus twice in a row. The second call arrives while the first is in flight and should be dropped, not queued. Right after the calls IsLoading must be true. After running the host until it clears, exactly one "Menus>Menus" change should be recorded. A queued second load would record two.

Both waits go through _host.Run with a predicate, which stops early when the predicate holds and is capped by MaxFrames. Run returns true when the until predicate ends it and false when MaxFrames runs out first, so the assertion on that result tells me the wait ended because the load finished. The host's frame pacing is changing alongside, to keep frames in step with real time, so loads should finish in wall-clock terms. I need usings for Source.Core.Audio and Source.Core.Scenes.